The schematic base geometry helpers cannot tell whether a point lies inside a closed polygon made of sections, or whether a straight two-point line stays within such a polygon. Code that needs these answers, probably parts of the schematic core, has nothing shared to call and would otherwise write its own. A point test is wanted where the caller decides whether a point exactly on the outline counts as inside. A line test is wanted that accepts a line only when both ends are inside or on the outline and the line does not cut through the outline.

Right now the utilities class has segment helpers such as the closest-point routine, which clamps t to between 0 and 1 and rounds to a Point. It has no containment tests over a set of ISection. For the point test I use a ray cast to the right. An edge counts when exactly one of its ends lies strictly above the point's Y, which is the half-open rule. That rule skips horizontal edges and stops a vertex on the ray from being counted twice. The crossing X is worked out in double so integer division does not truncate it. Boundary points are unreliable under ray casting, so when includeBoundary is set I check each section's Contains first and return true at once.

For the line test I reject early if either end falls outside the Box2 the caller passes in. The caller can compute that box once and reuse it. Then both ends must pass the point test with the boundary included. After that the line must not properly cross any section. Proper crossing uses strict orientation signs, so a line that only touches a vertex, ends on a section, or runs along one is not treated as a crossing. The cross products use long so large coordinates do not overflow. This test takes IReadOnlyList because it walks the sections once per end and once more for the crossings.

Tests should cover these cases: a square with points inside, outside and exactly on an edge, with includeBoundary both on and off; a point level with a vertex; a line along an edge; and a line that cuts out through one side. I also want a concave polygon where a line joins two boundary points across a notch. Nothing checks the middle of the line, so how that case comes out needs a look.